This ticket condition no longer compiles against the current shared APIs: the entity-type name helper and the named argument on the DataContext copy constructor have changed. It needs updating so it builds again, with its display name and its separate booking lookup context working as before.

DisplayName builds its title from EntityType.ToEntityName().Capitalize() when tags are set. Further down, the booking is loaded in a DataContext built from the current context with link: false. Per the comment there, that context is disposed right after the lookup, and only the booking's Id is used afterwards with the original context. Both calls follow shared APIs that have moved, and the other callers of the tag helpers are being updated along with them. The entity name helper is now ToHumanString. The copy constructor now takes isolateFromParent, whose sense is the opposite of the old link flag, so link: false becomes isolateFromParent: true.

I want the condition's behaviour to stay exactly as it is, so this is only a rename. I do not reshape the lookup or the title format. Two things still need a look. ToHumanString should give the same text for each EntityType, since it shows in the display name. isolateFromParent: true should really give a context as detached as link: false did, so that disposing it does not touch the parent. A test should pin the display name for a tagged entity type, both when tag names resolve and when they fall back to #id. It should also check that a booking tag check still returns the right result after the temporary context is disposed.